A line array built from an acoustic spec today carries only its elements and no frame. Nothing describes how the array hangs: its name, whether its boxes can be splayed, or where each box sits. Copies of the definition lose that frame information as well. The definition should describe its own hanging frame, and clones should keep an independent copy of it.

Right now the `LinearrayDefinition` constructor just passes the spec's boxes to the base class. The model ends up holding `ArrayElement`s and no `ArrayGeometry` entry. The copy routine builds a fresh `PatchFactory` over the copied state and snapshots only the elements. So any geometry added later would silently vanish from clones. I'll have the constructor add one frame slot built from the elements the base has already placed in `Model`. The frame is named after `Spec.Name`. It counts as splayable when any element offers more than one option. It hangs from a zero edge reference and has one `ElementName` per element, made from the shape name and the element's converted offset. Its `Mesh` is empty, since the definition draws no outline.

Building from `Model.Elements` rather than from `spec.Boxes` keeps the names consistent with what the base produced. That includes the empty-box case, where the frame simply gets no element names. The copy also needs to snapshot the geometry collection alongside the elements. It should go into the new factory's collection so that clones don't share mutable state. Tests should check that a fresh definition has exactly one geometry entry with the spec's name. They should check that the splayable flag follows the option counts, that there is one name per box, and that a copy holds an equal but separate geometry entry.